The deck screen tests only check that the screen opens with the right deck. The interactions players use most have no coverage: switching deck tabs, tapping a grid card to fill an empty slot, and the full-deck flow where a card replaces a tapped slot or the choice is cancelled. These flows need tests that pin down the slots, counters, mana cost, saved deck data and scroll position. One of them currently breaks: when a card leaves the grid and its spare copy stays hidden there, resizing that card fails. That card should resize normally.

The fixture opens the deck screen by clicking BtnDeckScreen. It waits until a DeckScreenController exists, steps the engine one frame, and then takes the controller and view. The only existing test covers the opening state: the deck slots, the "9/10" card count, the "2.5" mana cost and the first tab toggled on. Tab switching, adding a card and replacing a card are untested, and I am adding tests for those three flows.

A single step after the controller appears is probably too short for what the new tests check. They read the scroll view position, the grid children and the slot states, and some of these likely settle over a few frames. I will run the engine for 0.2 seconds instead of one frame. A fixed short run is simpler than writing a wait condition for each piece of layout. It also keeps every test starting from the same settled state.

I am adding two small helpers next to the existing Grid and Amount. One finds a UIButton by name, which the cancel tap on "Outside" needs. The other reads a deck's cardData list from GSBackend.PlayerData, so I can compare the local deck with what the backend holds.

The tests pin down these behaviours. D2 switches to the second tab and checks the slot IDs, the "4" count on card 1, the deck name "Deck 2", "10/10" and "2.6". D3 scrolls the grid to the end, records the scroll position and taps card 10. Card 10 should move into slot 9 and its "new" marker should go away. The local deck should store index 14 in slot 9, and the counters should update to "10/10" and "2.6". The scroll position must not move, and the backend deck must still hold -1 at slot 9. That last check shows the tap changes only local data; the backend is probably written later.

D4 starts on the full deck. Tapping card 10 should enter selection mode. Slot 2's button becomes enabled, its Animator turns on, its BoxCollider turns off, the selected grid holds only card 10, and the cards panel is hidden. Tapping slot 2 then replaces that slot with card 10. Card 2's grid amount drops to "1", the slot button is disabled again and the panel comes back. The test also covers the no-op case: card 1 dropped on a slot that already holds card 1 leaves the selection unchanged. Both cancel paths must clear SelectedCards: the tap on "Outside" and a tab switch. The final check compares deck 1's full cardsIndex, so nothing else in that deck changed.

D3 hits a real bug in DeckCard. When a card leaves the grid while copies remain, a spare copy stays in the grid inactive. The resize code then calls GetComponentInChildren<CardVisual>() to re-anchor the visual. That overload skips inactive objects, so it probably returns null and AnchorToParent throws. Passing true includes inactive children, and the existing childCount guard still covers cards with no children. I am adding a short comment there, because the reason for the true argument is not obvious from the call alone.